The catching logic in the Player class hard-codes its timing and height thresholds as bare numbers: the 0.7 s hand-raise window, the one-second hand-lower cutoff, the one-second catch setup, the 0.1 s catch finish delay, the 7 ft typical catch height and the 0.3 s low-catch minimum. The comments already refer to some of these by constant names, but the code doesn't use them, so tuning means hunting down each copy and hoping none is missed. I want these thresholds to come from the named tuning values, with gameplay behaving exactly as it does now.

The catching code makes its decisions from literals repeated across several methods. When deciding to raise hands on a fly ball, it checks `timeToBall < 0.7f` twice: once against the squared distance to the ball and once against the 10 ft point of the drop. The lower-hands check wants the ball beyond 25 ft (625 squared) and `num > 1f`. Catch setup starts when `num3 <= 1f`. The catch-finished timestamp is `Time.time + 0.1f`. Four separate places clamp the max elevation to `7f` before calling `CurrentLandingPoint`. The low-catch branch sets `timeTillOkToCatch` to at least `0.3f`.

The comments already call these TIME_CATCH_SETUP, CATCH_FINISH_TIME, TYPICAL_CATCH_HEIGHT and LOW_CATCH_TIME. That suggests the constants are probably declared in this class, together with RAISE_HANDS_TIME_TO_GOAL_HIGH and LOWER_HANDS_TIME_TO_GOAL_HIGH for the hand thresholds. The code just never uses them. The risk is concrete: the 7 ft clamp appears four times. If someone changes one copy or edits the constant, the approach planning and the landing-point target go out of step. So I am replacing each literal with its named value. The first thing I need to do is confirm every constant exists and equals the literal it replaces: 0.7, 1, 1, 0.1, 7 and 0.3. Otherwise this turns into a behaviour change.

I am keeping two constants for the value 1 on purpose. The hand-lower cutoff of "more than a second away" and the catch setup lead of one second are different tuning knobs that happen to match. Merging them would tie hand animation to catch timing. It is different for the two 0.7 s checks in the raise-hands block: both mean the same threshold, so both take RAISE_HANDS_TIME_TO_GOAL_HIGH. The name suggests a high or fly-ball variant, which fits that branch. The comment on the lower-hands block also mentions medium, stretch and grounder cases at 0.36 s. Those sit in branches outside this work, and I won't touch them here.

Some literals stay as they are. The distances 400f and 625f are squared feet compared against `sqrMagnitude`. The 14 ft "already below" height and the 10 ft landing-point height are also left alone. None of these has a matching named constant in the comments. Naming them would mean inventing new tuning values, which is a separate decision. I also keep the structure around each use the same. The clamp pattern of testing `> TYPICAL_CATCH_HEIGHT` and then assigning it stays two statements rather than becoming a min call, so the only difference is the source of the value. The same holds for the `bCapTopSpeed` path that follows the clamp.

The comparisons have to stay exact. Catch setup is inclusive (`<=`), while hand raising, the low-catch clamp and hand lowering are strict. After the catch setup check, `timeTillOkToCatch` is still set to `num3 - Time.deltaTime`, matching the comment that this frame's decrement has already run. That line does not depend on the constant, so it needs no change.

For tests, behaviour should be identical, so I would pin the boundaries. Put a fly ball exactly at the setup time and check that `catchingStarted` flips. Check that a time to ball just under the raise window raises hands and one at the window does not, unless the distance or height condition holds. Check that a low catch with a short contact time clamps `timeTillOkToCatch` to the low-catch minimum. Check that `IsCatchingFinished` becomes true only after the finish delay. Check that a ball peaking above the typical catch height is targeted at that height.